The level-select tests cover the special-levels button only when special levels are open, as shipped. Nothing checks what happens when that switch is off. In that case the button should show the SpecialAd popup instead, and closing the popup should hide it and let the other buttons work again. A regression here would leave players stuck on a popup, so this path needs a test.

Today the tests boot the game with a save that has chapter I passed. They drive it to the story screen and then exercise specialLevelBtn with the special levels open. InitData carries isOpenSpecial. It is on as shipped and is a field of the scene UI's InitData, so I can turn it off through InitData.self after boot rather than building a different scene or save. The existing pattern of running each scenario in an isolated host through Isolated, with SaveFolder and the ToStory command script, fits directly. I'll add one more fact following that pattern.

The test should pin down three things. First, after clicking the button and waiting a second, "show Spcontent" reports Spcontent with the SpecialAd component. Second, after clicking Spcontent/Close and waiting, "show PanelSelectLevel" no longer mentions Spcontent or NormalLevelMess, so the close neither leaves the popup up nor opens a normal level message by mistake. Third, DataManager.Instance.isClickBtn is true again, which is what lets the other buttons respond. I'll slice the output with Between and After so the assertions apply to the right phase. I'll also require zero exceptions on the host.